The `RT_Workspace.TWorkspaceObjectId` members are named in several inconsistent styles (`CrossSheet`, `eSHEET_ENTRY`, `cHighLevelCodeMemory`, `wob_ProjectOutputGroup`, and more). We want one uniform `eId…` naming across the data model, so code reads consistently and kinds are easier to find and compare. The `CrossSheet` constructors should set their object kind under this scheme.

Both `CrossSheet` constructors set `base.ObjectKind` to `RT_Workspace.TWorkspaceObjectId.CrossSheet`. Elsewhere, the same enum is referred to by quite different spellings. `Bus` uses `SheetEntry` and `PowerObject`, a net-naming class uses `eCROSS_SHEET_CONNECTOR` and `eSHEET_ENTRY`, and readers use `DOCUMENT_PCBLIB` and `SchematicnetlistDocument`. Since the enum is being brought to a single `eId…` prefix, the cross-sheet kind becomes `eIdCrossSheet`. Every site that assigns or compares against it has to move too: this file, the `case` in `Bus` that picks up the first cross-sheet net item, and the `case` in the naming switch that always lets cross-sheet connectors name nets.

I am renaming rather than keeping old names as aliases, because aliases would keep the mixed styles alive. The behaviour must stay the same. Only identifiers change, so each old name has to map to exactly one new member. Otherwise a `switch` could stop matching, and a `Bus` could silently lose its cross-sheet item. A test should build a `CrossSheet` with both constructors and check that `ObjectKind` equals `eIdCrossSheet`. It should also check that the net-naming logic still returns true for a cross-sheet item. Any remaining references, such as serialisation or mapping by name, probably still need a look.